The WCF service hardcodes two limits locally: the cap of 3 master keys checked at registration, and the 64-character device name truncation. The owning classes define these limits too, so the two copies can drift apart. The service should use the canonical definitions so it always enforces the same limits as the rest of the system.

At registration, the service declares a local const maxMasterKeys of 3 and rejects new registrations when _masterCredentialStore.Count is already at or above it. The name-truncation helper has its own local maxLength of 64 and cuts longer names with Substring. Both numbers duplicate limits that belong to other types. MasterCredentialStore should own the device cap as MaxDeviceCount, and StandaloneDeviceCredential should own the name length as MaxDeviceNameLength. If either of those changes, the service would quietly enforce a different limit. I keep the local const names and set them from the class constants, so the comparison and truncation logic stay exactly as they are.

I still need to confirm that both members are compile-time constants, since a const can only take another const, and that their values are 3 and 64. The registration comment mentions "(3)", so it should stay accurate. Tests should pin down that the service rejects registration at exactly the store's cap and truncates a name to exactly the credential's maximum length.